Building the file tree hangs when entries sit directly at the root, meaning their parent path is empty. The tree builder never finishes. Root-level entries should appear as nodes like entries at any deeper level, and building the tree should complete.

The loop in this recursive builder keeps going while ParentPath(currentPathPrefix) equals parentPath and currentPathPrefix is not the empty terminator. The body only adds a node and moves on when parentPath is non-empty. At the root, parentPath is empty. A top-level entry whose ParentPath is empty still meets the loop condition, but nothing inside runs. So index probably never advances, currentPathPrefix never changes, and the loop spins forever. The existing comment admits this. The guard does not prevent the hang; it causes it, and it also drops every root-level node.

My fix is to remove the guard and treat an empty parentPath like any other level. I am not adding a special exit for the root case, because that would still lose the top-level nodes. I keep the inner block and replace the comment with one that says the empty level is deliberately handled. Loop termination still relies on the empty-path terminator that CollectNodes appends, so that needs to stay in place. A test should build a tree from entries that include top-level paths. It should check that the call returns and that those entries show up as children of the root, with the right id, checked state and path.